The report filter form depends on two small helper generics, `h<int>` and `j<string, string>`, whose names are unclear. They are used only to build the year list and the items of the filter combo. We want the form to no longer need them.

Separately, opening the date filter's drop-down on a non-Windows runtime fails, because the handler always calls into user32. The form should work wherever it runs. On Windows it should keep opening the calendar in the same special view as today. Elsewhere it should open in the default view without an error.

Today the year list is built by wrapping each year in an `h<int>` and reading its `Year` back into a `List<int>`. Only the plain ints reach `logStatus`, which is what the handlers cast `SelectedItem` back to. The combo filter projects each `ComboFilter` entry into a `j<string, string>` built from the name and a chosen value. `ValueMember` is "Value", and `DisplayMember` is probably "Name".

I am replacing both with anonymous types. For the year holder, an anonymous type with a single `Year` property keeps the code's shape, and reassigning it is legal because the shape stays identical. I could drop the holder and add the ints directly. I'll keep the edit minimal, since the resulting list is the same either way. For the combo items, an anonymous type with `Name` and `Value` properties binds through reflection like any class. The value rule must stay exact: use `ValuePostgres` when `DatabaseType` is 2 and that text is not blank, otherwise `Value`.

One thing to check is whether the owner-draw `DrawItem` handler or any selection handler casts items to `j<,>`. If so, it needs to read the properties by name or through `SelectedValue` instead.

The drop-down handler calls `SendMessage` twice: once to get the month-calendar handle via `DTM_GETMONTHCAL`, and once to send `MCM_SETCURRENTVIEW` with 1. That P/Invoke only exists on Windows. I'll return early unless `Environment.OSVersion.Platform` is `Win32NT`, leaving the calendar in its default view elsewhere. Wrapping the call in try/catch would also hide genuine failures on Windows, so an explicit platform check is clearer.

A test should pin down the following:
- the year combo holds the current year and the two before it, newest first, as ints;
- filter combo values follow the Postgres rule exactly;
- on non-Windows, opening the date drop-down raises nothing.